Clicking the send button with an empty text box still sends a text command to Logger32. Nothing should be sent when the box is empty; only non-empty text should reach Logger32's text box, so empty clicks don't produce blank messages there.

Right now the send test clicks Command1 once with sndText empty, then sets "QSL via bureau", clicks again and checks that the next "text " line is "text QSL via bureau". Nothing checks what the empty click sends, so the click handler probably passes whatever is in sndText to Logger32 without looking at it. The fix belongs in that handler: skip the send when the text is empty. It still needs a look whether whitespace-only text should count as empty too.

I'm renaming the test to SendPutsTextInLogger32sTextBoxUnlessEmpty and dropping the early empty click. After the normal send, it clears sndText, clicks, and sleeps for a second so anything wrongly sent has time to arrive. Then it sends "73" and asserts that the next "text " line is exactly "text 73". If the empty click had sent something, that line would show up first and the assertion would fail.